The flight test only checks that the suit lands and comes to rest after a short, low flight. It never covers climbing to real altitude and dropping from there. Landing from height should hurt the player, and the test should prove that a high fall does, so regressions in fall damage get caught.

Today the flight test takes off with Jump and steers left. It then holds MoveForward for 50 ticks and checks only that Y passes 10. It lands with Jump, ticks until Z is under 1.5, and asserts that the velocity length is below 0.1. That proves the suit comes to rest. It says nothing about what happens when you fall from altitude. Since the flight never climbs high, fall damage is not exercised.

I plan to hold Sprint for 60 ticks first, probably to build speed and climb, then hold MoveForward for 20 ticks. After that I assert Z above 20 so the drop is meaningfully high, and keep the Y > 10 check. After landing, I replace the resting-velocity assertion with a check that the engine's NativeLog has an entry starting with DAMAGE_CHAR( followed by Me1's ToString. Checking the native call is better than checking a health value, because it pins down that damage was actually applied to our character. I still need to confirm that Sprint gains height under the flight controls and that the landing path issues DAMAGE_CHAR. I'll also rename the test to say it lands with fall damage.